Many code-behind files in the web projects carry using directives for namespaces they no longer reference, such as old helpers, enums and grid utilities. This clutters the files, produces IDE warnings, and hides which dependencies each page really has. The unused imports should go, with no change in behaviour.

In this file, the directives for PelnoDex.Web.Gui.Web.Helpers, PelnoDex.Web.UI.Entity.Controls.Gui, PelnoDex.Web.UI.Entity.Enum and PelnoDex.Web.UI.Entity.Enum.Impostos appear to be leftovers. Probably nothing in the body resolves a type through them any more. The other imports stay, among them Gui.Web.Pages, Entity.Controls, Controls.Utils, Extensions and the Veltatec data utilities. The same kind of cleanup is needed across many other pages, master pages, services and presentation classes.

I only remove using directives. Adding aliases or fully qualifying types would touch code that doesn't need it. The risk is a namespace that is still needed after all: an extension method, an enum used in markup-bound code, or a type whose name clashes and gets resolved by a different import. So each removal has to be checked by building the solution, and I still need to look at partial classes and designer files that share these imports. There is no runtime behaviour to test. A clean compile with no new ambiguities is the check.